In the scan box, the Presentation mode dropdown with seven entries opens below the combo and runs past the bottom of the box. The lower entries are cut off and cannot be clicked. A flat menu should open fully inside its form's client area, so that every entry stays reachable.

Today ShowMenu places the menu at the opener's anchor plus LocationOffset, makes it visible and brings it to front. There is no check against the form's size. The menu is a child control, so it cannot paint outside its form, and whatever hangs past the form's bottom edge is simply lost. The menu's size is only correct once it is visible, because its layout counts visible entries only. Any correction therefore has to come after Visible is set to true, not before. I could resize the menu or add scrolling, but flipping it is simpler and keeps every entry its normal size. If Bottom exceeds the client height and there is room above the opener (openerBounds.Top >= Height), I put the menu directly above the opener.

After the flip I clamp Location into the form's ClientSize on both axes, with zero as the floor, for menus that fit neither below nor above. A menu larger than the client area still gets pinned to the top-left and may be cut, which is probably acceptable. The test should open the scan box's seven-entry list and hit-test the centre of the last entry within the box's client area. Clicking that spot should choose HybridScan.